The Material Design icon category enum now uses lowercase member names, for example navigation instead of Navigation. The throttle direction icon getters still refer to the old PascalCase name, so the view models no longer compile against the icon helper. They need to build again, and the left and right chevrons for each direction and each colour variant must look exactly as they do today.

Two getters in this throttle view model pick a chevron according to this.Direction. One uses eIconColor.Light and the other eIconColor.Dark. Forward gets chevron_right, and every other value, including unknown, falls through to the default branch and gets chevron_left. All four calls pass MaterialDesignIcon.MaterialDesignIconCategory.Navigation. The enum members are now lowercase, so that identifier probably no longer resolves. The fix is to rename the category argument to navigation and change nothing else. The icon names, colour arguments and switch layout stay as they are, so the default and Forward mapping is untouched. I could add an alias on the enum or a mapping layer instead. But other view models are switching to the lowercase members as well (navigation, av, editor, content), and the engine view model moves off the uppercase NAVIGATION spelling too, so matching the new names directly keeps every call site the same.

The other view models have similar direction getters. Some of them map Forwards the opposite way, and I leave that mapping alone. Other renames land at the same time, such as eHudType.Activity and eUserInterfaceMode.Default. I still need to check that nothing else uses the old category spellings. A useful test calls both getters with Forward, with another direction and with an unknown value, and checks that the paths are the chevron_right or chevron_left navigation icons in the light and dark colours.